Dropping a dirt pile currently reports the task as complete whenever anything touches the pile's trigger, including colliders that are not part of a rear bucket. Task completion should be reported only when a rear bucket's collider enters. Otherwise the task can be marked done without any excavation.

In ExcavateDirtPile.OnTriggerEnter, the bucket-specific work sits inside a block that only runs for colliders under a RearBucket. That work includes calling RearBucketDrop and scheduling DropChanges via Invoke after 0.5 seconds. The call to GameManager.Instance.TaskComplete, however, sits after that block closes. So every trigger entry reports completion, whatever the collider is, and the doc comment even says so. The fix is to move TaskComplete inside the same block as the bucket handling, so a non-bucket collider does nothing. I'll update the summary to say completion is reported on each entry of a bucket collider. That is still once per entry, not once per pile. If repeated entries should count only once, that needs a separate guard, and I'm not adding one here.

A test should check two things. A non-bucket collider entering the trigger leaves TaskComplete uncalled. A collider under a RearBucket does trigger it.